When a list of field names to add contains the same name more than once, the method tries to create that field again. It should skip names already added earlier in the same call. When no layer is open, it should still record the new names without failing.

Right now the loop over names decides whether a field exists with GetObj(item), which checks ZDpros. ZDpros is only refreshed by UpZD after the loop ends, so a name repeated inside names still looks missing the second time and goes to CreateField again. Adding a new ZDPro(item) to ZDpros the moment a name is accepted makes the second occurrence hit the existing entry. That is simpler than deduplicating names up front, and it keeps GetObj as the single source of truth. The same step lets me handle a null lay: I record the name, then continue before building a FieldDefn. The final UpZD runs only when lay is not null, because it probably rebuilds ZDpros from the layer and would fail or wipe the entries I just added.

A test should pass a list with a repeated name and check that only one field is created. It should also check that with no layer the call returns true and ZDpros holds each name once.